In the Android resource table parsing code, the list that holds the per-entry offsets read ahead of the entries is named `values`. That name suggests resource values rather than byte offsets, so readers misread the loop. Rename it so the code says what it holds, and leave parsing behaviour unchanged.

Right now, for each type chunk the code reads `resTableType.EntryCount` uint32s into a list called `values`. It then walks that list, takes each element as `offset`, and treats `uint.MaxValue` as "no entry in this configuration". The comment already says these are offsets, read up front because reading an entry moves the stream away from the offset array. Only the variable name disagrees, and in a resource parser "values" sounds like the resolved resource data. Renaming it to `entryOffsets` makes the name match the comment and the `offset` local it feeds.

This is a local rename inside the one block. The declaration, the `Add` call, the loop bound and the indexer all change together. Reading order, the sentinel check and the meaning of the index stay as they are, so no other code or tests need updating. Existing parsing tests should still pass unchanged.